The calls to handleSpawnerTap and handleLongPress in this game-mode controller pass their optional horde argument as an empty generic Haxe array. That no longer matches what those CombatSystem methods take. The callers need to pass an empty value of the correct horde-info type so the controller builds and tap and long-press handling keep working.

Today the spawner-tap branch calls CombatSystem.m_instance.handleSpawnerTap(spawner1.instanceID, this.pos2d, default(Array<object>), response1, onSpawnerResponse). The long-press path calls handleLongPress(this.pos2d, default(Array<object>), response, onResponse). In both, the third argument is just a typed default, meaning null. The problem is that the parameter is probably now a model.system.DeployedHordeInfo rather than an untyped array. A null of the array type no longer binds to it, and this file won't compile. Elsewhere the same cleanup swaps default(Array<object>) for properly typed defaults, for example FormatTimeMinuteType in formatTimeRemaining.

The fix is to write default(global::model.system.DeployedHordeInfo) at both call sites. The runtime value stays null and the behaviour stays the same. A bare null or a cast would also work, but the typed default keeps the generated style and makes the argument's type clear. I should check whether DeployedHordeInfo is a class or a struct, because a struct default is not null and CombatSystem's "no horde" check has to treat it correctly. A test should confirm that spawner taps and long presses still get their responses and don't deploy any horde.